The AddressBook form's event handlers still carry designer default names like dataGridView1_SelectionChanged, dataGridView2_CellEndEdit, button1_Click_1 and button2_Click. Those names no longer say which control they belong to. The birthdate check is worse: it is called txtMobile1STD_Leave, and only a comment warns readers that it actually validates the birthdate. Each handler should be named after the control it serves, such as the address book grid, the family grid, import, export and birthdate. Anyone reading or wiring up the form should be able to tell from the name alone what it handles. Behaviour must not change.

Right now the AddressBook code-behind names its handlers after controls that no longer exist under those names. The grid field is dgvAddressBookView, but its SelectionChanged, CellDoubleClick and Leave handlers still say dataGridView1. The family grid is dgvFamilyList, yet its DataBindingComplete and CellEndEdit handlers say dataGridView2. The import and export handlers are button1_Click_1 and button2_Click. The clearest case is txtMobile1STD_Leave. It refuses a txtBirthdate value later than DateTime.Now and sends focus back to that field, and it needs a comment to explain that its name is wrong.

The controls are being renamed to btImport, btExport and similar in the designer parts, so I am renaming each handler to match: control name, underscore, event. One option is to keep the old names and add more explanatory comments, the way the birthdate handler already does. That only patches the mismatch, and the comments drift out of date. Another option is thin new handlers that forward to the old ones, but that doubles the surface for no gain. A straight rename keeps every handler body exactly as it is. For the birthdate handler, the apologetic comment becomes a plain statement of what it does. The Members form has the same leftover names (dataGridView1_*, dataGridView2_*, txtMobile1STD_Leave, button1_Click_1 and more), so I am giving it the same treatment in its own grid names, dgvMember and dgvFamily.

The rename only works if every subscription follows it. The `+=` lines in the designer part, probably in InitializeComponent, must point at the new method names. Any other place that attaches these handlers by name also needs a look. A stale reference in code fails the build, which is the safe outcome. A handler that silently stops being wired is the real risk. That could happen if a subscription is dropped instead of renamed, or if something subscribes by reflection or string. I want to check that each renamed method still has exactly one subscription on the right control and event.

Since behaviour must stay the same, tests should pin down the observable effects:
- Selecting exactly one row with fil at 1 fills the preview panel.
- Double-clicking a row opens that record, and Previous and Next step from it.
- Leaving the grid hides panel1Display.
- Rebinding the family grid hides its named columns and sets headers like "Anniversary".
- Editing the last family row appends a blank row.
- A future birthdate shows the error and returns focus.
- Import and export still run their role checks.